When a crew member is shown as already planned by another user, the view model only exposes the first and last names as separate values. Screens that want one readable name have to join them themselves. The view model should offer the full name directly, without stray spaces when a part is missing.

The view model wraps a PMCrewPlannedByOtherCell entity and is built with no navigation context. It exposes no combined name, although the entity carries CrewFirstName and CrewLastName separately. A view that binds to one name must either put two text blocks side by side or use a converter. Both give odd spacing when one part is empty.

I am adding a read-only CrewFullName expression property on the view model, not a settable wrapper. It is derived and never written back. It returns null when Entity is null. Otherwise it joins the non-blank parts with a single space, so a missing first or last name gives no leading or trailing space, and two blank parts give an empty string. That needs System.Linq. It raises no change notification of its own, so whether it refreshes when a name changes still needs a look. Tests should cover both names present, each one missing, both blank, and a null entity.